Filter searches are identified by GUIDs in the database and are looked up by GUID, but the search tests still refer to searches by readable names such as "testSearch". Those names are not valid GUIDs, so every test that applies, loads or saves a search against the sysTestItems fixtures now fails before reaching what it is meant to check. The tests need to address the fixture searches by the same GUIDs the test data uses, so that search filtering, loaded filter settings, saved user searches and the ERP search template are covered again.

Search.GetSearchWhere now builds its @SearchId parameter with new Guid(searchId) before querying flxFilter_SearchProperties. The tests call it, and List.GetList and List.GetSearch, with "testSearch". new Guid throws a FormatException on a string like that, so these tests stop in the parameter conversion and never reach the query. The kanban test has the same problem with "testTaskSearch", and the test data rows those names pointed at probably have to carry GUIDs as well.

The fix in this file is to use a fixed, readable GUID for the fixture search everywhere "testSearch" appears. I pick 7e570000-0000-4000-8000-000000000001, and the task search takes the same prefix ending in 002. A constant pattern like this is easy to find in the test data and won't clash with real rows. I could have made GetSearchWhere accept non-GUID ids and fall back to the string, but that works against the typed parameter. The search id is a GUID, so the tests should treat it as one.

The loaded filter settings need a closer look. The settings loader now fills SearchId with Convert.ToString(search[0]) where it used a string cast, and it compares property and dependency rows the same way. That points to the column coming back as a Guid rather than a string. Convert.ToString on a Guid gives the lowercase hyphenated form, and List.LoadFilters probably keys its dictionary on that SearchId. So the test that indexes filters by id has to use exactly that form, lowercase with hyphens. An uppercase or braced GUID would likely miss the key, even though the row matching inside the loader ignores case. My constant is already lowercase and hyphenated, so it lines up.

The saved-search test inserts a flxGridSearch row with SearchId set to the GUID string. I expect the data layer to convert that string to the column type, but this still needs a check. If the column is a uniqueidentifier and the insert path passes values through untyped, a well-formed string should still be accepted. After the insert, the test only asserts on LoadUserSavedSearches names, so it mainly needs the insert to succeed and point at a real search.

Outside this file, I need to check several things. The test data script has to define the fixture searches, their properties and any dependencies under these GUIDs. The kanban test has to use the second GUID. I also need to find any other caller that still passes a name-style search id to GetSearchWhere, GetList, GetSearch or GetKanban, because each of those will now throw.

The assertions themselves stay the same. Name and Quantity filtering still returns "pie a" and "pie c". The loaded filter still lists Name and Quantity in order, and Quantity is labelled "How many". The ERP search still reports IsErpSearch. What the tests should pin down is that a search id given as a GUID string is found through filtering and through settings loading. They should also show that the key LoadFilters exposes is the GUID's canonical lowercase text, since callers index by it.